The post-AA data assembly step builds its children and adults sort comparers before the output files have their columns defined. So the step only works if the job pre-declares the output columns in its file references. The children output should be able to get its columns, and its sort keys, from the job itself as it writes.

At the moment PostAADataAssembly calls GetChildrenSortComparer and GetAdultsSortComparer right after resolving the persons column offsets. That is before outputChildren.OpenFileForWriting(adultColDefs) runs. The comparers probably look up the sort columns by name on the output file. That lookup can only succeed if the reference already carries a column list, which is why the test passes adultColumns plus pchild5 and pchild1 for OutputChildren. Without that list, building the comparer would fail or point at the wrong columns.

The straightforward fix is to move both comparer initialisations to just after the files are opened for writing. At that point their columns are defined. I'd rather do that than keep requiring callers to duplicate a column list that the job computes anyway. Then the test should drop the explicit columns from the OutputChildren reference and still check that the children file comes out correctly sorted. OutputAdults keeps its columns in the test, so the pre-declared path stays covered too.